When a fight is lost and the revive board comes up, the black mask is shown with the full-screen cover. Reviving should leave the player back in a clean, playable fight. The mask on the revive board should go without the full-screen cover, so that a revive clears it.

In the DEFEAT_RESURRECTION_BOARD case, the state calls fightMgr.ShowBlackMask(true), which seems to also put up a full-screen cover. If the player revives, the fight is supposed to go on. From the comment I'm adding, the revive path probably removes the mask only with HideBlackMask, which would leave the cover behind. I still need to check that in fightMgr. Rather than making the revive path tear down the cover as well, I'll show the mask with false on the board. HideBlackMask alone then undoes it. The DEFEAT_SETTLEMENTINFO case already calls ShowBlackMask(false) right before HideBlackMask. That call was only there to drop the cover, so it is now redundant and I'll remove it.

The tests need a fight that really ends on the revive board. The Boss Cat Den beating a team with no helper does that, instead of swapping in script replies. After reviving with beans, the test should check that the fight goes on. The tests should also wait on CanDoNextStep before each tap on the settlement, because fixed waits are brittle.